The NPC hook container in On.Terraria still declares hook delegates for NPC.PrepareForDeathAnimation and NPC.mfwh_AI. Their orig delegates are going away or are probably already gone, so these hooks point at nothing a mod can attach to and can break the build. The container should expose only hooks whose orig delegate exists, so mods see a hook list they can actually use.

Each hook delegate in this file takes its matching orig delegate as the first parameter. hook_mfwh_AI takes orig_mfwh_AI, and hook_PrepareForDeathAnimation takes orig_PrepareForDeathAnimation. orig_mfwh_AI is being dropped from the orig declarations, along with several other mfwh_AI_* orig delegates such as those for Golem and Moon Lord. Once it is gone, hook_mfwh_AI refers to a type that no longer exists. I expect orig_PrepareForDeathAnimation is in the same state, but I still need to confirm that. The mfwh_-prefixed orig_mfwh_PrepareForDeathAnimation stays where it is.

I could point the old hooks at some other orig delegate, or keep a stub orig just so they compile. I am removing both hooks instead. The mfwh_AI doc comment says mods must attach under that exact name, so a redirected or renamed hook would only mislead them. The doc comment goes with hook_mfwh_AI. Neighbouring hooks stay exactly as they are, including hook_PopAllAttachedProjectilesAndTakeDamageForThem and hook_mfwh_AI_000_TransformBoundNPC. Other hook files are being trimmed the same way (FaceTarget, NPCLoot, CheckActive and others), so I should search the project for any remaining references to the removed names. A test should check that every hook_ delegate in On.Terraria.NPC has a first parameter whose orig type resolves. It should also check that no hook for these two names remains, and that the adjacent hooks are still present.